The maintenance forms still edit their tables in plain WinForms DataGridView grids, even though the project already uses DevExpress. They should use the DevExpress grid instead. That grid has a new-item row for adding lines and a navigator for removing them. The user screen should keep its captions ("User", "Nama", "Jabatan", "Aktif (1/0)") and its Jabatan dropdown of titles. Saving should still work as before.

Ui.Grid currently builds a DataGridView bound to the table, with add and delete rows allowed. The user form then turns off AutoGenerateColumns and adds its own text and combo columns, setting DataPropertyName and HeaderText. I am moving Ui.Grid to a GridControl with a GridView. It will show an embedded navigator, put the new-item row at the bottom, and add one visible field per DataColumn of the table. It will return the GridView. The Simpan button will call UpdateCurrentRow in place of EndEdit. Since Ui.Grid creates every column from the table, the user form should not build columns at all. It only looks them up by field name and sets Caption. For title_id it sets a RepositoryItemLookUpEdit over titles, with title_id as both ValueMember and DisplayMember, which matches the old combo.

The old form gave use_name a width of 200 and title_id a width of 150. I am dropping those widths for now. The title form sets DataSource to a bindingSource after the call. That will not work on a GridView, so Ui.Grid gets an optional source argument, and that form passes titles along with its binding source. Other callers of Ui.Grid probably need the same look. A test should check that column captions resolve by field name, that a new row can be added and saved, and that the lookup shows stored title_id values.